In the static-salt hashing and verification paths, the ToLower branch copies the lowercased plain text into a throwaway local variable before passing it on. This is needless clutter. The code should pass the lowercased text straight through, with behaviour unchanged, so these small methods read more cleanly.

Both methods follow the same shape. They take the salt from hashingSaltGenerator.GenerateStatic(). When hashingMode is HashingModeEnum.ToLower, they lowercase plainText into a local, named copy in the Compute path and copyPlainText in the Verify path, and then hand that local to Compute or Verify. Otherwise they pass plainText as is. The locals are used once and carry no meaning, and the two different names make code that is really the same look different. I'll inline plainText.ToLower() into the call in both places. I could also fold the branch into a ternary, but keeping the if makes it simpler to check the change against the unchanged fallthrough return.

The result stays the same. ToLower is still called with no culture argument, the same salt is used, and the same overloads receive the lowercased string. Null plainText still throws at ToLower as before. Existing tests for ToLower mode should still pass: hashing mixed-case input gives the same value as hashing the lowercase input, and Verify accepts either casing.